The data migration wizard's cleanup and copy steps are harder to read than they should be. The registry lookup for the data path disposes its key through a hand-written try/finally with a null check. The four delete commands against the SQL Server database are named sqlCom, sqlCom2, sqlCom3 and sqlCom4, which says nothing about what each one deletes. The SQL CE connection string local is named in PascalCase, unlike the other locals. Please tidy these spots into idiomatic C# with descriptive names, with no change to what the migration does.

The data path step opens a registry key with Registry.CurrentUser.CreateSubKey, built from settingsRegKeyName and maxVersion. It reads the "DataPath" value into path and disposes the key in a finally block, but only if it is not null. That is what a using statement already does. The compiler makes a using block dispose its resource only when it is non-null, so the two forms behave the same. I am rewriting it as a using block that wraps the GetValue call. path stays declared outside the block, because the check after it needs it: the test on maxVersion being null or path being empty, and the exception that follows.

I need to be sure the new form changes nothing in the bad cases. If CreateSubKey returned null, the old code would throw a NullReferenceException on rk.GetValue, and the finally would then skip Dispose. The new code throws the same exception at the same call, and the using block also skips disposal of a null key. If GetValue returns something that is not a string, the cast fails the same way in both. The comment above the call says that a missing DataPath turns into null and the step fails before any data is deleted. That still holds, since the check and the throw stay where they are.

In the delete step, the commands against the open SqlConnection get names that match their tables: deleteCategories, deleteTags, deleteDocuments and deleteDocumentTags. It is tempting to go further, for example by looping over a table-name array or joining the statements into one batch. I won't. Keeping four separate commands in the same order keeps the exact sequence of statements sent to the server, which matters if any of these tables have constraints between them. The goal is readability, not a new execution shape. The statement text and the order (Categories, Tags, Documents, DocumentTags) stay the same.

The SQL CE part builds one connection string from edbPath with a max database size of 4091 and opens four separate SqlCeConnection instances with it. They read Categories, Tags, Documents and DocumentTags. The local is named SqlCeConnectionString, which looks like a type or property rather than a local variable. I am renaming it to sqlCeConnectionString and updating all four uses. I could fold the four connections into one shared connection, but that would change connection lifetime and is outside a naming cleanup. The rename has to reach every using block in that try, or it won't compile. Since the old name is a local, nothing outside this method should refer to it, but a quick search of the project is cheap and worth doing.

Nothing else in the project should need to change. All the renamed identifiers are locals, and the registry change keeps the same value flowing into path. The Microsoft.Win32.Registry type is still fully qualified, so no using directive needs adding.

Since the behaviour is meant to stay the same, a test should check that it does. With a registry key that has a DataPath, the wizard should get that path. With a key that lacks it, the step should fail with the "Unable to find" message before any delete runs. Against a test SQL Server database, the cleanup step should still empty all four tables. With a sample .edb file, the copy step should still read from each SQL CE table through the renamed connection string. The build itself is the main check that every reference was renamed.